Each test scene builder keeps its own helper for making a named child GameObject under a parent (Make, ScreenKit.Child, Job12Scene.Child), with slightly different argument orders. The duplication makes fixtures inconsistent and harder to read, so child creation should come from one shared place.

Today ScreenKit.Child builds a new GameObject, parents it to the given prefab or live object, and adds a T. Other builders repeat that logic with their own argument order. Job11Scene's private Make takes the name first and an optional tag, and Job13Scene borrows Job12Scene.Child. I want all of them to call one helper on the GameTest base, taking the parent first and then the name. ScreenKit.Child can then shrink to calling GameTest.Child(parent, name) and adding the component. I keep ScreenKit.Child's generic signature so its existing callers still compile.

Other builders pull the shared helper in with using static GameTest. Where a local helper would clash or read ambiguously, it goes away or gets renamed. In AwardScene, Screen becomes ScreenPrefab. The tagged case in Job11 moves to ClassicScene.Make, which takes a tag. The TimedDismiss real-time test in the screen buttons tests is dropped from this class. I should check that its coverage probably lives elsewhere, and confirm the remaining screen tests still build the same hierarchies.